The voicemail delete confirmations, both for a single message and for deleting all messages, compare the popup's result to the bare number 0. This is hard to read and breaks if the result values are ordered differently. Deletion should proceed only when the user actually answers Yes.

Two places call Tools.Inst.GetPopupMessage.show with a title, a French question and true, then compare the return value with 0. One is the "delete all" handler and the other is remove_mevo. Each treats 0 as consent and then hides the entry or sends the delete request. The popup already exposes named answers through Tools.PopupMessage.Type, so 0 is a magic number. It only works if Yes happens to be the first member of that enum, and that should still be checked. If the order ever changes, or Yes is not 0, a No or a dismissal could delete voicemails.

I will compare against Tools.PopupMessage.Type.Yes in both places. I am not negating a "No" check, because a closed window or any other answer must also count as refusal. Only the comparison changes; the deletion bodies stay as they are. A test should check that each answer other than Yes leaves the list and the server untouched, and that Yes still deletes.